In Board's path-building loop, the value taken from a dot's `t` field is held in a local called `level`, but it means the transport type, not a level. The misleading name makes the code hard to follow. The name should say what the value is, and behaviour must not change.

The loop builds each FlowPath. For every path it reads a dot, either from `dots[i]` or, when `dots` is null or too short, from `CommonFunc.GetDot(i)`. It copies the dot's `t` and `c` into locals and passes them to `newPath.Create` along with the two end hexagons. The `t` value goes into a local named `level`. In this board "level" suggests a stage or puzzle number, but the value is the transport kind carried by the dot. Anyone reading the call to `Create` would guess the wrong meaning.

The fix is a plain rename of the local to `transport`, used in both branches and in the `Create` call. I'm not renaming the field `t` on `Data.Dot` or the parameter of `Create`. That would reach into other files, and the local is where the confusion shows. Nothing else has to change. There is no behaviour to test beyond the code still compiling and paths being built the same way.